Two parameter-setting commands handle bad input poorly. An empty, non-numeric or out-of-range Modbus ID is quietly sent as ID 0 and can reconfigure a device. A node name longer than 10 bytes throws an exception instead of being sent. Invalid IDs should be refused with a status message, and long names should be truncated to fit.

In the Modbus ID path, byte.TryParse ignores its own return value. When parsing fails, modbusid stays 0, and a payload with type 3 and ID 0 goes out. I'll check the result and, on failure, set statuslabel.Text to "Invalid Modbus ID" and return false before building a frame. The method already returns bool, so false fits whatever the callers do with it, though the callers still need a look. Values 0 through 255 that parse correctly, 0 included, still go through as before.

In the node-name path, the name is encoded with Encoding.Default, and all of its bytes are copied into the payload starting at offset 1. The field after the type byte holds 10 bytes, so a longer name makes Buffer.BlockCopy throw ArgumentException. I prefer truncating to rejecting here, because a cut name is still usable. I'll copy Math.Min(v.Length, 10) bytes and update the comment to match. One edge case: a multibyte code page may split a character at the cut.

Tests should cover three cases: empty and "256" are rejected without sending, "0" is sent, and an 11-byte name yields its first 10 bytes.